Adding a movie with a cover picture does not work properly when the application runs on Linux or macOS. The covers, thumbnails and "online"/"out" badge variants do not land in the Covers folder. The badge images under the install folder cannot be loaded. The search term suggested from the cover's folder comes out wrong. On Windows everything behaves as expected.

The cover and photo handling should work the same on every platform. Images should be saved to and read from the right folders, and the picked file's folder should be recognised correctly. Windows users should see no change.

The cover handling in AddMovie builds every path by string concatenation with a hard-coded backslash. It saves the full cover, the tmb thumbnail and the onl and out variants with GetDatabasePath() & "Covers\" & name. It loads the badge overlays with GetInstallPath() & "Images\Online.png" and "Images\Out.png". It also takes apart OpenCoverFile.FileName by searching for "\" with InStrRev. That search serves two purposes. One is to find the folder the file dialog should reopen in. The other is to pull out the last folder name as the suggested search term, so C:\Films\Alien\cover.jpg gives Alien.

On Windows this all works. Elsewhere, the backslash is an ordinary file-name character. A save to "Covers\abc.jpg" then creates a file with that literal name in the database folder instead of a file inside Covers. Image.FromFile on "Images\Online.png" looks for a file that does not exist. The InStrRev searches for "\" find nothing in a path like /home/user/Films/Alien/cover.jpg. InStrRev returns 0, so the folder prefix comes out empty and the search-term extraction calls Mid with a length of -1.

I am handling the two kinds of use differently. Where the code builds a path from fixed pieces, I switch the literal to a forward slash. Windows file APIs accept "/" as a separator, so one literal works everywhere. The concatenation shape stays as it is, without rewriting each line around Path.Combine. Where the code parses a path that came back from the operating system's file dialog, a fixed "/" would break Windows, because the dialog hands back backslashes there. For those InStrRev calls I search for IO.Path.DirectorySeparatorChar, so each platform finds its own native separator. The comments that say "backslash" in those parsing spots become "separator".

There are a few edge cases. If the file name has no separator at all, the folder-prefix line still gets 0 from InStrRev and yields an empty string, as its comment says. The search-term code subtracts 1 from that position before calling Mid, so a separator-less name deserves a look. Some lines keep a backslash and also need a look. OpenCoverFile.FileName is reassigned to GetDatabasePath() & "Covers\" & filename after saving, and that value is later split on the native separator. The comment saying the database path must end with a backslash also stays. GetDatabasePath and GetInstallPath probably need to end with a separator that works on each platform, and I should check that.

The same concatenations appear in the other AddMovie partial files and in the collection class. Those cover the Covers, NewCovers and Photos folders and the same two badge images. They need the identical switch to "/", or the feature would only work halfway. Anything that later reads those files back, such as list views loading tmb/onl/out images, should be searched for remaining "\" literals too.

A test should pin down a few things. On a non-Windows run, adding a cover should create the four jpg files inside the Covers subfolder. Nothing with a backslash in its name should appear in the database folder. The badge overlays should load without an exception. Given a picked path like /films/Alien/cover.jpg, the suggested search term should be Alien and the dialog folder should be /films/Alien/. On Windows, the same flows should produce exactly the paths and search terms they do today.